The Malaysian datum-shift routines write π as the bare literal 3.1415926535897931 in every degree/radian conversion, in both the forward and the reverse correction. Readers have to check each digit string to be sure it really is π and is the same everywhere, and a mistyped copy would be easy to miss. Please make these conversions plainly express π so the code is easier to read and review. The computed coordinates must not change at all, not even in the last bit.

Both correction methods in Malaysian follow the same pattern. They turn the radian inputs B and L into degrees by dividing by the π literal and multiplying by 180. They evaluate CalZ on reg.N, reg.E and reg.U. Then they scale the N and E results back to radians with the divisions by 30, 3600 and 180 followed by a multiply by the π literal. The forward method adds these corrections and the reverse method subtracts them. The literal shows up four times per method and adds nothing but noise.

My plan is to swap each occurrence for Math.PI and add a using System directive so the name resolves. I pick Math.PI over a class-level constant because it is the standard name, it needs no new identifier, and it cannot drift from the real value. The key thing to check is bit-for-bit equality. 3.1415926535897931 is the round-trip decimal form of the double nearest π, and Math.PI is that same double. So every division and multiplication keeps the same operands in the same order, and the results are identical. I will not regroup the expressions, for example by folding 180/π into one factor, because that could change rounding.

Nothing else needs to change. The reverse method still evaluates the corrections at its input point rather than inverting exactly. That is a separate question and this edit does not touch it. A test should run both methods on a few representative B, L, H values and assert exact equality with the outputs the current code produces.